The canvas item DTOs don't agree on what fallback enum value to use when a saved canvas has an unknown or missing ItemType or ObjectType. Each DTO names its own value: Empty, Base, Default, Undefined, Unknown, TYPE_UNDEFINED, NoneCode. They should all fall back to the same values so loads behave consistently.

In this DTO, ItemType is converted by StringEnumConverterWithDefault with CanvasItemCode.Empty as the fallback, and ObjectType uses CanvasObjectType.Normal. Other canvas DTOs point the same converter at Base, Default, Undefined, Unknown, TYPE_UNDEFINED or NoneCode. That means an unreadable ItemType ends up as a different enum value depending on which DTO read it. Code that checks for "unknown item" then has to know every name. It's also unclear whether all of those members still exist on the enums, so that needs a check.

I'll make every DTO use CanvasItemCode.None for ItemType and CanvasObjectType.Graph for ObjectType. That keeps the existing converter and its per-property default argument rather than adding a new converter type. The doc comment here still says the fallback is Empty, and another DTO's comment mentions Undefined, so both comments need updating. ObjectType has no setter, and the existing comment says deserialization doesn't assign it. So the Graph default probably matters mainly for the converter's declared intent. A test should feed an unrecognized and a missing ItemType string and assert None, and check that ObjectType serializes by name.